Using the assembly-info class where there is no entry assembly, such as under a test runner or a host that loads the library from unmanaged code, fails as soon as the type is first touched. Its shared entry instance should be null in that case, so the rest of the class stays usable.

Today the static field `entry` is built in its initializer from `Assembly.GetEntryAssembly()`. That method returns null when the process has no managed entry point. The constructor probably reads version, location and attributes straight off the assembly, so it fails on null. Because this happens in a static initializer, the failure probably surfaces as a type-initialization error. That breaks every use of the type, including creating instances for other assemblies, not just `Entry`.

One option is to let the constructor accept null and produce an all-empty instance. That would fit the existing "empty string instead of null, version 0.0" convention. But it would hide whether an entry assembly exists at all. I prefer to construct only when `GetEntryAssembly()` is non-null and otherwise leave `entry` null. I also need to document on `Entry` and in the header that it can be null. Callers of `Entry` elsewhere still need a look for null handling. A test should check that the type loads with no entry assembly, that `Entry` is null there, and that instances for explicit assemblies still work.